The MBR partition parsing loop uses a one-letter variable, `e`, for the offset of each partition table entry. The name says nothing about what it holds, and it looks like the `e` used for event args and elements elsewhere in the project. The code should say plainly that this is a table entry offset, with no change in behaviour.

The loop reads the four MBR partition entries. For each one it works out the offset 446 + 16 * i and reads the start LBA at offset +8 and the sector count at +12. It clears `table` if the boot flag byte has any bit other than 0x80 set. It adds a Drive when the type byte at +4 is non-zero, the LBA and count are both positive, and the partition fits within `length`. The offset variable is named `e`, which is easy to misread next to `mbr[e]` and near other code that uses `e` for unrelated things. I rename it to `entry` and change nothing else. The arithmetic, the 0x55/0xAA signature check, and the fallback to one whole-disk Drive all stay as they are.

This belongs with the other renames of short, unclear names, such as `length` to `lengthRule`, `f` to `fields`, and `p` to `folder`. Since the logic does not change, no new test is needed. Any existing partition-detection tests should still pass: the same partitions are found from a valid table, and the whole-disk fallback still applies.